The distance condition in the AI state machine refers to ValueCompareType members by names that no longer match the enum's member names. This keeps the code from building. The comparison switch needs to use the enum's current member names, and each comparison must keep its existing meaning.

The switch in this distance condition compares x against distance for each ValueCompareType case: less, less-or-equal, exact equality, greater-or-equal, greater, and non-equality. Equality uses Equals with no tolerance, and any other value falls to the default branch, which throws. The enum's members are now named LessEqual, GreatEqual, Great and NotEqual, in place of LessAndEqual, GreaterAndEqual, Greater and NonEqual. Probably other files were updated at the same time, so the old names here no longer resolve. Less and Equal are unchanged.

I am only relabelling the case labels. Every operator stays paired with the same meaning, so <= still belongs to LessEqual and the negated Equals still belongs to NotEqual. I will not add aliases to the enum, because the rest of the project has probably standardised on the new names. Other conditions that switch on ValueCompareType still need a look for the same stale names. A test should cover each enum member against values below, equal to, and above the threshold.